The helpers that add a new company or product still reach the server through the numbered route `_10040_AddEntity`. The other client calls are moving to descriptive route names. These helpers need to use the same naming, so the code compiles against the renamed route set and reads consistently.

Both helper methods build a `NewEntityDTO` request. For a company it carries `PrimaryName` and `Active`. For a product it carries `IntField` from the product type and `Active`. Each sends the request through `App.Communication.DoAppRequest` with `AppRoutes._10040_AddEntity`, casts the response back to `NewEntityDTO`, throws with the server's `Error` text if `HasErrors` is set, and otherwise returns `PrimaryKey_New`. Elsewhere, calls such as `ReportConfigsGetList`, `CheckOnlineBookings` and `GetCalendarItems` are being switched to prefixed names like `NxSystem_...` and `Application_...`. The add-entity route becomes `Application_AddNewEntity`, so the old reference here probably no longer resolves.

I will only swap the route constant in both calls. The DTO shape, the cast, the error messages and the returned key all stay as they are. I still need to check whether any other callers of the old add-entity route exist. A test should confirm that adding a company and adding a product still return the new primary key, and that a server error still surfaces as the exception message.